After loading a level in the editor, undo and redo still walk through the edits made to the blocks that were there before the load. Undo and redo should step only through edits made after the load, with the loaded level as the starting point.

Loading a level, whether through `LoadLines` or a JSON file, calls `CleanUpLevel(false)`. That replaces the blocks but keeps the undo history. Even the `clearUndo` path only clears `undoList` and `undoStates`, so `undoPosition`, `currentCluster` and `recordedStates` keep pointing at the old state. I want the undo system to forget everything in one place, so I'm adding a `ClearHistory` method that empties the list, zeroes the position and nulls the cluster and recorded states. `CleanUpLevel(true)` will call it, and both load paths will pass true.

Setting `recordedStates` to null leaves no baseline. So where `Update` reads `BlockStates()`, it will keep the first snapshot it takes when nothing is recorded. That way the blocks as they stand after the load become the baseline, rather than a null being compared against or showing up as a flood of changes. A test should load a saved level, make edits, and check that undo and redo step only through those edits and never restore the blocks from before the load.